The call made right after storing V0 to 0x1F800000, just before the return address 0x8005A194, goes straight to func_800795E0. It should go through the central dispatcher by target address, as other call sites already do. That way the target can be resolved, overridden or traced in one place.

Right now the block stores V0 to 0x1F800000, sets RA to 0x8005A194 and then calls func_800795E0(c, m) directly. After that it reloads A0 from 0x1F800000. Because the call is bound at compile time, anything the dispatcher offers for that address is skipped, such as replacement handlers or per-address tracing. Other sites already route through Dispatcher.Call with an address, for example the table-driven V0 call in func_8006C768/func_8006C7C0. I'll use Dispatcher.Call(c, m, 0x800795E0u) with the address as a uint literal, where those sites pass c.V0.

The same block appears twice in this file, so both copies need the edit. The same call site is also repeated in several other files and should change everywhere. The RA setup and the store to 0x1F800000 stay in place around the call, since the following read of A0 depends on that store happening first. A test should check that going through Dispatcher.Call with 0x800795E0 ends in func_800795E0. It should also check that the value read back from 0x1F800000 is unchanged.